The input form for records has no field for shape information, so users cannot enter or edit the shape details that belong to an observation. Add a free-text field for it to the form. Like other optional fields, it should appear only when the relevant setting or species group calls for it, so forms stay uncluttered.

Inside ctlEingabe, the form builds its fields from a tuple list. Each entry holds a label, a control name matching the column, a list source, a visibility key, and a fifth value that Substrat, Traegerbaum and Deckungsgrad use and the count fields leave empty. An empty or "#" list source produces a 320-wide TextBox and anything else a ComboBox. A non-empty fourth item is stored in _Sicht, which probably drives whether the row is shown. Shape information has no entry, so it never appears.

I am adding one entry labelled "Shape-Informationen". It binds to "ShapeInformationen" with no list source, so it becomes a plain TextBox. Its visibility key is "ShapeInformationen" and its fifth value is empty, which is the same pattern the count fields use. This keeps the existing loop unchanged instead of hand-building a special control. I still need to check that the data table has a ShapeInformationen column, that whatever reads _Sicht knows this key, and that saving and loading pick the control up by name. A test should confirm the field shows only when enabled and that its text survives a save and reload.